The check that decides whether a bill is a "last bill" treats any active, uncancelled, unterminated agreement linked to it through AgreementPost as proof that billing continues. An agreement that is set not to renew will never produce another bill, yet today it still clears the bill from the last-bill set. Only agreements that actually renew should do that. Then bills tied to non-renewing agreements get flagged as final.

For each entry in billID, the loop runs a query that joins Bill, AgreementPost and OrderAgreement on the bill's ID. It filters for Active = 'True', Canceled = 'False' and Terminated = 'False'. Any row returned clears that bill's slot, so the bill is not treated as a last bill. The filter never looks at OrderAgreement.Renew. So an active agreement whose term simply runs out without renewing still counts as ongoing, and its final bill is missed. The fix is to add Renew = 'True' to the WHERE clause, so only a renewing agreement keeps a bill from being last. I'll also update the comment above the loop to say "renewing". Having several matching rows still only clears the slot once, so that part is unaffected.

The same query text is copied across several other last-bill checks, and each needs the identical condition, or the places will disagree about which bills are final. I also need to confirm that Renew is stored in the same 'True'/'False' form as the other flags. A test should cover a bill linked only to an active, non-renewing agreement, which must now be a last bill, and a bill linked to a renewing one, which must not be.